In the lookup that returns the triggered ISignalGroups for a system signal group, the local variable is named as if it holds signals, but it holds signal groups. The misleading name makes the matching logic harder to read and review, and should be corrected without changing behavior.

Right now the method gets the triggered ISignalGroups for the ECU and direction from sys.GetTriggeredISignalGroups. It then takes the signal group's ReferringEntities filtered by OfType<IISignalGroup>() and stores them in signalsBySysSignalGroup. Finally it intersects the two. The name probably comes from copying the matching signal path, which the nearby comment mentions ("As with signals"). That copy left a name that says "signals" while the collection holds groups. Anyone reading the Intersect call could think signals are being compared with groups.

I'll rename it to signalGroupsBySysSignalGroup and leave everything else alone. The OfType filter, the Intersect, and the comments stay as they are, so the results and the deduplication from Intersect don't change. Because this is a rename of a local only, no callers have to change. No other files are changing, and nothing about this method's contract moves. Existing tests that cover this lookup should pass without edits; no new test is needed for a rename.